Tutorial steps with auto-close misbehave. If a player closes a step early, that step's pending timer later closes whichever step is showing by then. A step with no highlight but with an item position never shows its info. Each auto-close should close only its own step, and highlight-less steps should display normally.

In the opening coroutine, after waiting `delayToOpen`, the code moves `currentTutorial.Highlight` whenever `itemPosition` is set, without first checking that `Highlight` exists. A step with no highlight then throws there, the coroutine stops, and its info never appears. The auto-close branch waits `timer` and then calls `tutorialClicked(currentTutorial.tutorialID)`. By that time `currentTutorial` may already be the next step. So a step the player tapped away early closes its successor. I will read the ID before the wait, so the delayed click names the step that started the timer. I prefer this to stopping the coroutine on close, because `tutorialClicked` already treats the ID as the target. The close path also ends by calling `OpenTutorial()` again. That call probably starts a second opening, with its own auto-close timer, on top of the normal advance. I still need to check which caller opens the next step before I remove it.

A test should make the first two steps auto-close with a timer of 1 and give the second no highlight. It taps the first step halfway through and checks that the second step's info appears. When the first step's old timer expires, the save should be at "inventory" and the second step still open. One second later, the save should be at "fight" and the second step closed.